The match tests only check that the first count-up level finishes on time, so other count-up levels could drift without anyone noticing. The coin-by-size checks are uneven too: mode 1 covers only the low sizes and mode 2 only the high ones. I want every count-up level and both modes at every size band pinned down.

Right now CountUpLevel_CompletesAfter21s hard-codes level 0. It runs 20.5 seconds, asserts LevelComplete is still off, runs 2 more seconds, then checks completion of level 1 and 25 coins. Other count-up levels with longer timers get no coverage. I'll make it a theory over level and seconds: level 0 at 20, level 3 at 40, level 5 at 55. It runs seconds + 0.5, asserts not complete, runs 2.5 more and expects lev + 1 to be completed. Level 0 keeps its 20.5-second check, and the second window is a little longer than before, which leaves some slack for the longer levels. The 25-coin assertion stays the same for every row. I should probably confirm that the later levels also pay 25.

Rewards_PayBySizeBand now covers sizes 9 and 10 for mode 1 and sizes 69 and 70 for mode 2. I'll add the missing pairs so that each mode checks both edges of both bands (0, 5, 30, 55). That way a mode-specific size band would fail a test. The skin purchase test gets the same kind of parameterising in its own file.